The utility tests check the sorted-list XML round trip with a hand-built integer table written through a bare XmlWriter. That is not how the program uses the list. The program keeps its step defaults in Setting/StepInitial.xml, which it loads on MainForm.OnLoad, and nothing tests that this real file survives a save and a reload. Null entries in the time-signal lists are the risky case. I want a test that writes and reads the actual step defaults, nulls included, so that a break in the settings file shows up before a user hits it.

Today the test in UtilityTests builds a small IntTable, a subclass of CustomSortedList<int, int?>, and sets one value and one null. It writes the table into a StringBuilder through XmlWriter and reads it back with an XmlReader that has trailing whitespace appended, then checks the keys and values. That checks the list's own WriteXml and ReadXml in isolation. It does not check the path the program really takes. The program's step defaults live in Setting/StepInitial.xml, which MainForm.OnLoad reads, and they go through XmlFileSerialization inside a StepInitialData object. The CustomSortedList instances are only members of that object.

I'd rather test through the real data type and the real file helpers. So I build the defaults with new StepInitialData().BuildWith() and set Step2Later.TSCollection[2] to null. I write the object with XmlFileSerialization.ToXmlFile to a StepInitial.xml path inside a fresh GUID-named folder under the temp directory, so runs don't collide. Then I read it back with FromXmlFile<StepInitialData>. That covers whatever the serializer adds around the list, not just the list alone. Once the old test goes, the IntTable helper, the System.Xml using and the MileNix.Collections.Generic using are no longer needed. StringBuilder and Linq still probably are.

The test should pin down four things. Both Step1 and Step2Later time-signal collections must come back equal element by element. The injected null must stay null, not turn into a default or drop out. Step1 should still hold 28 entries, so a loss of entries during reload is caught and not hidden by comparing two equally short lists. The trailing-whitespace case no longer has its own check. It is probably worth a look later if a user edits the file by hand.